The controllers in the supplier web app are hard to read because of misleading local names. In the salesman account list action, the loaded accounts live in variables called `dt_product` and `order_list`. The logged-in user id is assigned to both `userId` and `userToken`. The company-isolation SQL fragment is called `str_ruleq`, and a success flag is captured but never read. I want these names to describe what they actually hold. The listing and delete endpoints must keep their current behaviour and response shapes, so later maintenance is less error-prone.

The salesman listing action starts by reading the user id through `getStaff("userid")`. It does this with a chained assignment that fills both `userId` and `userToken`, then tests `userToken` for emptiness. The two names suggest two different values, but they always hold the same string. Anyone reading the login check could wrongly think a token is involved. I want a single `userId` variable that is assigned once and checked directly. The check still returns `code = 1` with the "没有登陆" message when it is empty.

Further down, the method builds a DataTable named `dt_product` and a list named `order_list`. Both actually hold `sup_Account` rows converted to `Account` models. These names probably came from a product or order listing elsewhere and were never adjusted. I will call them `accountTable` and `accounts`. The rename has to reach every place that touches them: the `GetValues` call, the null and row-count guard, the `ModelConvertHelper<Account>` conversion, the loop that fills in role info from `roleMap`, and the final `JsonConvert.SerializeObject`. The JSON still puts the serialized list under `rows`, alongside `sumFields`, `total`, `errmsg` and `otherErrInfo`, so clients see no difference.

The result of `DataAccess.GetValues` is stored in `bRes`, and nothing in the method reads it. Errors already surface through `errmsg`, which goes back in the response. I will simply call `GetValues` without keeping the boolean. I am not going to start acting on that result here: doing so would change behaviour on failure, and this task is a readability pass, not a fix.

The isolation fragment from `FilterTranslator.ruleSqlStr()` is called `str_ruleq` both in the listing and in `Delete`. I will rename it to `ruleSql` in both places, since it is a SQL rule clause. In `Delete` it wraps the rule in an `exists` subquery against `sup_Account`, and it is appended to both the ContactDoc update and the account delete. Both uses must pick up the new name so the two statements stay scoped the same way. I considered going further and restructuring the long `str_table` concatenation or pulling the SQL out into a data layer, as the code's shape invites. I am deliberately leaving every SQL string character-for-character identical apart from the variable it interpolates. That keeps the risk to zero, and any query restructuring can be reviewed on its own. The remaining `str_` names such as `str_table`, `str_query` and `str_sql` stay as they are for now.

Other controllers in the project carry the same kind of vague names: generic `str`, `dt0`, cryptic sort-direction variables and odd-looking identifiers. They are probably getting the same treatment alongside this one. I will make sure each file compiles after its renames, with no leftover references to old names. Unused locals, such as a DataTable that is never read, can be dropped where I am certain they are unused.

For verification, the test should pin down that the salesman endpoint returns the same JSON for the same filters, paging and sort inputs. That covers row content, the role fields filled from `roleMap`, `total` and `errmsg`. An empty `userid` should still yield the not-logged-in response. `Delete` should still clear the ContactDoc link and remove the account only when the isolation clause matches, and leave other companies' rows untouched. Since the SQL text is unchanged, comparing the generated query strings before and after would also be a quick sanity check.